In the POS settings window, clearing one of the numeric boxes crashes it: the print count for a selected printer, the sales-volume product count, or the product font size. Saving with the handover checkbox ticked but no time picked crashes it too. The up-down and time controls allow an empty value, and the code assumes a value is always there. An empty box should keep the value already in effect instead of throwing. A ticked handover with no time should save as no handover time. That way users can edit settings freely without the window failing.

The settings window reads nullable control values with `.Value.Value` in four places. `ChangedPrintCount` copies `integerUpDownPrintCount.Value.Value` into `selectedPrinter.PrintCount` whenever a printer is selected. The save handler does the same for `integerUpDownXiaoLiang` into `PosProductSCount` and for `integerUpDownFontSize` into `PosProductFontSize`. It also formats `timePickerJiaoBan.Value.Value` as "HHmm" when `checkBoxJiaoBan` is ticked. An up-down control can hold null when the user deletes its text, and the time picker can hold null when no time has been chosen. Any of these reads then throws InvalidOperationException. For the print count this happens mid-edit, since the method probably runs on every change. The save path throws before `ConfigSerializer.SaveConfig` is reached, so nothing gets saved.

For the three integers I fall back to the value already held. For the printer that is `selectedPrinter.PrintCount`, and for the others the matching field on `DrateNoConfig.AppConfig`. I use `??` rather than a fixed default such as 0 or 1. A zero print count or font size would quietly change behaviour, while keeping the current value matches what the user last had. I could clamp or validate in the control instead, but the fix belongs where the value is read, and the other checkboxes here already use `.IsChecked.Value` without trouble.

For the handover time, the outcome of "ticked but empty" is the same as "unticked": store `string.Empty`. Falling back to the old `PosJiaoBan` string is not an option, because the user has deliberately emptied the time. Inventing a time like midnight would also be wrong. I add the null check to the existing condition so the format call only runs when a value exists.

Edge cases: the print count handler still does nothing when no printer is selected, and that stays as it is. An empty box saved after a reload simply keeps the value loaded earlier. Tests should cover the following. Clearing the print count leaves `PrintCount` unchanged, and clearing the sales count or font size and saving keeps the prior config values. Saving with handover ticked and no time stores an empty `PosJiaoBan` without throwing, while a chosen time still saves as a four-digit HHmm string.